A light speed fan whose trail wait is set to change between legs misbehaves: the change is applied over and over during a single leg, which shifts the trail sweep and its end check, so the fan may never finish its nodes. The wait should change once per leg, so that each node's warning shows properly and the fan crosses its path and goes away.

Once iWaitCounter passes iWaitBeforeTrailAppears, the block adds iTrailWaitChange to iWaitBeforeTrailAppears on every pass, before it computes iCounterVersus as iWaitCounter minus that threshold. Because this runs on every update while the counter is past the threshold, the threshold keeps moving. iCounterVersus then lags or even shrinks, and the sweep start and the check that ends the leg drift with it. With a positive change such as 5 per pass, the counter probably never gets far enough ahead to end the leg. The fan then stalls instead of moving to the next node.

The change is meant to apply once per leg, for the next node's warning. So I am moving the addition into the branch that ends the leg, where iWaitCounter is reset to 0 and iWaitState goes to 2. That way the current sweep uses a fixed threshold, and the next leg starts with the adjusted one. A zero change behaves as before. A negative change still needs a look, since it could push the threshold below zero over many legs. A test should spawn a fan with iTrailWaitChange of 5 over three nodes and check that it leaves the active spell instances within a frame bound, with no fatal error.